Door buttons in the sliding-door scene cannot be operated by clicking them. Our test cheats by setting the button's opened state directly, so the real click path is never exercised. Clicking a button should lower its door, clicking again should raise it, and the battery should drain faster only while a door is actually down. Without this, players cannot use the doors, and the blackout timing is wrong because the extra drain never stops.

Today the test builds LDoor and LBtn with a MeshRenderer and DoorButton, then flips DoorButton.opened to true to send the door down from 8 to 2. Nothing checks that a mouse click reaches the button. The battery comment assumes the 1.35 per second drain lasts as long as a door is opened, which drains the 5 units by 5.2 s. Nothing in the scene ever raises the door again, so that assumption was never tested.

I want the test to drive the door the way a player does. The scene starts with the shared Camera prefix and an object carrying a clicker component. LBtn is tagged Door, gets a BoxCollider so a ray can hit it, and moves to -2,2,5, where it should sit under screen point 192,508 for that camera. A press, one frame, and a release replace the direct property write. I prefer this over adding more setter-based cases, because the setter path skips the raycast, the tag filter and the toggle logic, and those are the parts most likely to break. A click takes a frame or so, so the mid-travel checks at 4 and 6 allow whole-unit tolerance. The resting position of 2 keeps tight precision.

The test should pin three things. The first click brings the door down to 2. A second click starts it back up, passing about 6 a second later. The blackout does not fire early: only the roughly 2 seconds with the door down cost extra, which moves the run-out to about 8.6 s, so the final wait grows to 4 seconds. No exception lines may appear. The battery script probably needs its drain tied to the door's real down state rather than the old flag, and that still needs a look.